The shop add and edit pages no longer build against the reworked core library. Its status enum members have been renamed, and its dictionary Add and Update methods now report errors through an out parameter instead of ref. The pages need to compile again and still create shops as enabled and show errors the same way.

Today this page marks a new shop with ShopStatus.Normal before calling shopDict.Add. It passes strErr by ref to both Add and Update and copies it into errorInfo when the call fails. The core library has moved on: the status member is now called Enabled, and the Add and Update signatures take an out string. The same renames appear in the shop status page, the table-zone page (DictDataStatus.Enabled) and the member-level page (IsDefault.Yes/No, Status.Enabled). So this is a mechanical follow-up across the pages, not a change in behaviour. I also drop the unused Core.Dict using.

I'm keeping strErr's null initialiser even though out makes it redundant. It is harmless and keeps the edit small. I should check that the enum's numeric value didn't change, since the status is stored as that decimal string. A test should add a shop and check that its stored status still equals the enabled value. It should also confirm that a failing Add or Update still puts the library's message into errorInfo.